Several test classes each carry their own copy of the same First/Next loop to collect a drawing's entity handles, sometimes with a filter mixed in. The copies should go, leaving one shared way to walk a drawing's entities, so tests stay short and consistent with how the program walks them.

In PointGradeTests, the Entities helper walks the CADControl with First and Next. It keeps a handle when GetKind equals iKind and GetLayer equals iLayer. That loop is the same one found in EditTests.EntitiesOf, in GradeStyleTests.Entities, in CadTests.AllHandles, and inline in an EditTests symbol-name check. Only the filter differs, except that the inline check collects symbol names rather than handles. I am moving the bare walk into TestSupport as a Friend AllHandles. Each caller then filters the resulting list. Here that means FindAll with the same kind-and-layer predicate, which still returns a List(Of Long), so the signature and the callers stay as they are.

I am keeping `And` rather than switching to `AndAlso`. Both sides are plain getter calls, and the point is a pure refactor with no change in behaviour. The order of the handles is still the First/Next order, and an empty drawing still yields an empty list. The existing point assertions should pass unchanged. That is the check that the walk and the filter still agree.